The menu test rigs duplicate setup. LobbyRig and MenuRig each fetch the GameStarter off the prefab after building the manager, and each build the same loading menu by hand. The dialog-text accessor exists only on LobbyRig, so MenuTests reach into the live "_dialogText" field themselves. I want this shared setup and the dialog-text helper to live once in the common base rig, so every menu test uses the same helpers.

Right now MenuManagerRig.NewManager creates the GameStarter locally and wires it into the MenuManager, but it does not hand it back. LobbyRig and MenuRig therefore look it up again with prefab.GetComponent<GameStarter>(). Both rigs then create a "Loading" menu and mark it doNotRecordInLinkHistories. Separately, LobbyRig has a dialogText property that the base class lacks, so MenuTests repeat Live<SpriteText>("_dialogText").Text everywhere.

I'll have NewManager return the starter through an out parameter instead of a second lookup, since it already holds the reference. It will also build the loading menu itself. MenuRig still adds its own extras afterwards, such as hideLogoAndHeading and the spinner's LoadingIndicator, and those must stay after the call. I'll move dialogText up into MenuManagerRig and drop it from LobbyRig. I'll switch MenuTests to rig.dialogText. The existing dialog assertions in MenuTests and the lobby tests should keep passing unchanged.